When a script asks for a timing capture and the device refuses it (for example, it does not support PIX captures), the script should not stall. It should log the error and go on with the next commands, such as saving the log file and exiting.

In the capture completion path, _IsRecording is cleared only inside the block that handles a successful capture, after the inner block that sets up the new document with NeedsRename and IsDirty. When the reply is an error, as with the "408- PIX!error" answer to "PIX!t", that block is skipped. The flag stays true. The script runner, or the commands after it, probably still treat a capture as in progress, so "savelogfile" and "exit" never run. The fix is to clear _IsRecording after that block so every outcome resets it. I prefer that to adding a second reset in the error branch, because any other failure path is covered as well.

The test should use a recorder whose reply file makes the timing capture fail. It runs a script of capturetiming, savelogfile and exit. It then checks that the saved log holds Loc.Get("Error") followed by NotSupportPIXCaptures, which proves the later commands ran. It also checks that no message box was shown.